The quality form card code (headers identified by CodModulo, with checklist, action-list and questionnaire rows) still uses the old entity-state names for "new". The rest of the solution is moving to a unified naming, Added for new and Modified for changed, for both EntityState and CardEntityState. This card has to follow, or it stops compiling. Creating a form, duplicate-code checking and saving a new revision must behave exactly as before.

This class uses two state enums. Entity.State and the row State take EntityState. Entity.EntityState, which CheckUpdate reads, takes CardEntityState. In both, it uses the member New to mean "not yet in the database". Three places depend on this. The first is the block that works out the next revision number as one past the highest IdRevisione for the CodModulo, counting null as 0. The second is CheckUpdate, which runs CheckCodiceDuplicato only for a new card. The third is Update: when NuovaRevisione is set, it marks the header new, draws a fresh IdModulo from GetNextCounter("QLTModuloTesta"), and re-points every row in RigheModuloCicloCollaudo, RigheModuloListaAzioni and RigheModuloQuestionario before base.Update. Sibling cards are switching New, Insert and NewEntity to Added, and Modify and Updated to Modified. So this file should use Added in every spot rather than mixing names.

This is only a rename. The logic and the order of operations stay the same. I must swap the card-level and row-level checks together. If one is missed, the new revision would overwrite the old header or leave rows re-pointed to the new IdModulo but not marked for insert, assuming the project still compiles at all. Other Qualita cards that use the same pattern probably need the same rename. A test should save a new revision and confirm three things: a new header row is inserted, all three row lists are inserted under the new IdModulo, and the previous revision is left untouched. It should also confirm that the duplicate-code check runs only when the card is new.